The mod's RoguelikePlugin class does not compile. Its partial files each declare many of the same static fields, such as EquippedCustomGunId, IsTopMenuOpen, adsProgress, customHotbarActive and hiddenByCustomGunRenderers. The compiler rejects those as duplicate members. Some of the copies also start with different values. I want the plugin to build again, with every piece of shared state declared once and keeping the behaviour it is meant to have.

RoguelikePlugin is split across several partial files, and each file has picked up its own copy of the shared statics. Menu flags, custom gun state, katana timers, ADS progress and the renderer set used to hide the player's hands all appear more than once. C# treats the partial files as one type, so each repeat is a duplicate member error. The copies also disagree: EquippedCustomGunId is set to "" in one file, "handgun" in another and null in a third. The startup value therefore depends on which declaration I keep, and I need to confirm the surviving one says "handgun" if that is the intended default. In this file I strip the repeats and keep the fields that live here, such as customReloadTimer, wasAnyModMenuOpen and the solar flame state. I also drop the `using LOT;` import, which is probably unused.

Some removed fields, such as solarFlameLastHitTime and sunUnlockAnimTimer, may have no users at all. For each one I either confirm a single declaration remains elsewhere or confirm nothing references it, and the compiler will tell me. I prefer one owner per field over moving everything into a new shared file, because that keeps the change small and leaves each field next to its logic. A check should confirm the build succeeds and that the equipped gun and the menu flags start with their intended values.